On this sheet, tapping the sign stacks timers. Each tap while the sign shows its normal or Madeleine animation starts a 10-second timer that repeats forever, so repeated taps pile up callbacks that keep switching the sign on and off long after the player stops. Each tap should produce exactly one delayed switch. Separately, the box slide-in and slide-out transitions should reliably tell this sheet when they finish, so the challenge start and end flow can move on. Right now that notification may never reach the sheet.

Right now, a tap on the sign checks the current animation name. If it is "AnimationClip_cartelNormal" or "AnimationClip_signMedeleine", the sign plays "AnimationClip_signLight" and starts a MoveBy on smokeGO with x 0, delay 10, and looptype "loop". The callback is signOn or signOff, targeted at this gameObject. A zero-distance move is being used as a timer. With "loop", the tween restarts after each completion, so every tap adds another timer that never ends. The existing comment even says repeated taps stack timers. The result is a sign that flickers on its own schedule and gets worse with each tap.

The fix I want is to make the timer fire once by setting looptype to "none". I could keep the looping tween and stop earlier tweens on smokeGO before starting a new one, but that is the wrong repair. The callback is meant to happen once per tap, so a single-shot tween matches the intent. Taps while the sign is showing "AnimationClip_signLight" fall through both branches and start no timer. That already limits stacking, and I'll update the comment to say so. One edge case still needs a look: whether signOn and signOff put the sign back into one of the two tappable states. If they don't, the sign could get stuck after the single callback.

For the transitions, BeginTransition and EndTransition tween boxOrange with onComplete "BeginTransitionFinished" or "EndTransitionFinished" but give no oncompletetarget. iTween then probably sends the message to boxOrange itself. Those handlers live on this MonoBehaviour, so unless boxOrange happens to be this object, the callback is lost and the challengeTransition flags never flip. Adding "oncompletetarget" set to gameObject routes the message here. The red and black boxes use the same 3-second time and stay without callbacks, as the existing comment explains.

Only this file changes, but I should check whether other code relies on the old looping behaviour or on the boxes receiving the messages. For testing, I want to check three things. First, several taps on the normal sign lead to exactly one signOn after about 10 seconds and nothing repeats afterwards. Second, the Madeleine state leads to exactly one signOff. Third, both transitions set their finished flags on this component.